In the save-report dialog, switching between save options does not always update the save mode. Moving between the shared option and another option that is not the override one leaves the mode stale. Every option change should update the mode, so the report is saved the way the user picked.

Right now the constructor only hooks OverrideOption's Checked and Unchecked events to UpdateSaveReportMode. The comment assumes every mode change has to pass through the override option. That holds for moves into or out of override. It does not hold when the user goes from SaveAsSharedOption to some other non-override option, or back. There are probably three options, so those moves never touch override, and UpdateSaveReportMode never runs.

The simplest fix is to hook SaveAsSharedOption's Checked and Unchecked to the same handler and update the comment. If there are only three options, every transition then involves at least one watched option, so I don't need to hook the remaining one. Going from override to shared now fires two events, Unchecked and then Checked, so UpdateSaveReportMode runs twice. I still need to confirm it only reads the current radio state and is safe to repeat. A test should step through every pair of options and check that the resulting mode matches the checked option, especially shared to the other option and back.